The CTGraphicalObjectFrame interface and its nested Factory class are closed to extension. Other source files cannot contribute members to them, so needed additions must be made by editing this file directly. Other code should be able to extend both types in separate source files.

Right now CTGraphicalObjectFrame is a plain interface deriving from XmlObject and XmlTokenSource, and its nested Factory is a sealed class whose static methods, such as newInstance, pass the frame's schema type to POIXMLTypeLoader. Because neither declaration is partial, any extra member has to go into this same file. I want both types open to partial declarations elsewhere so additions can live in their own file. The fix is to add the partial modifier to the interface and to Factory. Factory stays sealed and keeps its Object base, and the interface keeps its attributes and base list. Other partial parts must not give conflicting accessibility or a different base. Partial interfaces need C# 2 or later, which should be fine, though the project settings still need a look.

The alternatives would be subclassing Factory, which sealed rules out, or writing extension methods, which cannot add static factory methods. Marking the types partial changes nothing at runtime. The thing a test should pin down is that it still compiles and that Factory.newInstance still returns a CTGraphicalObjectFrame.